In the encyclopedia, a franchise's team game record books (offense, defense, playoffs, championship) stay empty until a box score has been archived. The record screens expect slots 1 to 50, so they find nothing to show or read past the end on a fresh franchise. The league-wide top games list is also missing, because each game only updates the two teams' own lists. Every franchise should have its team record slots ready from creation, and franchise 0 should hold the league's top games, regular season and playoffs alike.

Today SizeEncIndRecords only pads GameRecInd and GameRecIndPO until they reach 46 entries, which gives individual slots 1 to 45. The six team books, GameRecOff, GameRecOffPO, GameRecDef, GameRecDefPO, GameRecDefChamp and GameRecOffChamp, get no sizing here. ArchiveEncGame probably fills them when a game is archived, so a franchise with no archived box score has empty team books and the record screens fail on them. The summary of NewEncFranchise also says only the 45 individual slots are prepared.

I'll size the team books in the same routine, looping until GameRecOff.Count reaches 51 and adding a new c_EncTR to all six books on each pass. Driving the loop off GameRecOff alone only works if the six lists always grow in step, which is the shape ArchiveEncGame probably assumes as well. Sizing each list on its own count would hide a mismatch but would not match how the archiver treats them, so I'll keep them tied together and say so in a comment. Because the loop only adds while the count is short, calling it on a franchise that already has its slots leaves them as they are. I'll update the summary to mention slots 1 to 50.

For top games, the per-game code calls SetEncTopGames only for F(s), and only inside a guard. I'll add an unconditional call for glEncFranchises(0), with TopGamesPO in the playoff branch and TopGames in the regular branch, inside the per-side loop. That means each game is offered once from each team's side. A test should check that a new franchise has 51 entries in every team book. It should also check that after archiving games, franchise 0's lists hold the league's highest-scoring results in both the regular-season and playoff paths.